Shapes in the diagram render with a fixed width whatever image they hold. CalculateSize measures the image in document units but then returns 20 by 30 regardless, so wide images get squeezed or overflow. The width should follow the measured image width, with 20 as a minimum, and keep the 30 height the layout rows use. The title font should also serialize through the usual string conversion.

Today CalculateSize builds a bitmap-backed GdiGraphics and applies the parent's MeasureUnit. It converts a rectangle the size of MyImage from device to document coordinates with MindFusion.Utilities.DeviceToDoc, then discards the result and returns a constant SizeF(20, 30). The measurement is done correctly and is simply never used. I'll keep the DeviceToDoc result as a RectangleF and return its width clamped below at 20f, so tiny images don't collapse the shape. The height stays at 30f because the layout rows depend on it. The method still requires Parent and MyImage to be set, and I'll update the summary comment to describe the new behaviour rather than the discarded measurement. A test should confirm two things: an image narrower than 20 document units yields width 20, and a wide image yields its converted width, with height 30 in both cases.

Separately, SaveTo writes the title font with ConvertTo(..., typeof(String)) as String. That as-cast hides a non-string result as null, and BinaryWriter.Write throws on a null string. ConvertToString states the intent directly, and I'm making the same switch for TextFont in the sibling shape. Callers that lay out rows using this size probably need a look, since widths can now exceed 20.